The option-handling code calls SettingsReader members with unclear names like _HvE, _EsH, _iQF and _TNd. This makes every ProcessOption override hard to read and review. The wanted outcome is readable names for these members that say what each call does, used everywhere.

In this ProcessOption, each branch first asks the SettingsReader whether the option matches a name such as "AlgorithmParameter", "KeyId" or "KeyLength", using _HvE. It then uses _EsH to tell whether the call is a read. On a read it returns the current value as text. Otherwise it stores a new value taken from _iQF (a string passed through StringHelper._VAg) or from _TNd (an integer for keyLength). The behaviour is fine; the problem is only that the names hide it. I will rename these members to IsSetting, IsReadRequest, GetSettingValue and GetInteger, and I will not wrap them in new helpers. Renaming keeps one vocabulary across the codebase, and wrappers would add a second set of names.

The rename has to happen on SettingsReader itself and at every call site. That includes the other ProcessOption overrides, which handle things like the certificate options and the MIME options, and the settings-line parser that reads "PersistPFXKey" and "Thumbprint". The boolean reader _vpg stays unclear for now. StringHelper._l1F and _VAg keep their names too. Control flow must not change, so the same branches and return values should come out. A test can set and then read back each option, including KeyLength as an integer, and check that the values round-trip exactly as they did before the rename.